The preview control's toggle methods for the signature, document number and send date boxes take a flag parameter named `cmd`. The name gives no hint of what the value means, so callers read `ShowRecSignature(cmd: false)` and have to guess. The parameter should have a name that clearly says "show this box or not". Behaviour must stay exactly the same.

ShowRecSignature, ShowRecDocNumber and ShowRecDocSendDate each take a single bool named `cmd`. ShowRecSignature stores it in _showRecSignature and invalidates the control. The other two store it in their own flag. When it is true, they copy _currentRectange into _recSignature and switch to the matching default box. The parameter only ever means "make this box visible", so I am renaming it to `show` in all three. This is not a new overload or a change of type. It belongs with a wider cleanup of unclear names, such as the fields in PdfAdvancedView that are becoming `password` and `isApplyConfig`.

Because a C# parameter name is part of the call site when named arguments are used, this is not purely internal. PdfAdvancedView calls `ShowRecSignature(cmd: false)` in several places, and each of those has to become `show: false` or the build breaks. Other callers of ShowRecDocNumber and ShowRecDocSendDate probably exist and still need a look for named `cmd:` arguments. The rectangle swap logic stays untouched, including its documented requirement that calls alternate. A compile plus the existing behaviour checks is enough; no new test is needed.